Sending a part from the CAD editor to slicing does not behave like opening the same file in the slicer. The handoff switches the app into Designer mode, stops device monitoring, and always appends the objects to the current plate, even when that plate is only the bundled demo. It should go through the normal workspace load: land on the slice page, replace the plate unless the request explicitly asks to append to a real, non-empty plate, keep each item's accent faces, and report an ordinary "CAD imported" status naming the part or export file.

Today the request handler first awaits StopDeviceMonitoringAsync. If the app is not already in Designer mode, it calls SetAppMode(AppMode.Designer, save: false); it then clears ReceivedCadArrangementWarningText and refreshes the home status either way. Only then does it call ReceiveCadItemsAsync. That method goes through its own pipeline. It calls _cadSliceTransfer.Receive, updates the featured model catalog with CancellationToken.None, and applies the accents the transfer returns. It pauses preparation results, and then CadSliceReceive.PlaceAppended drops the accepted source ids onto the plate. An InvalidOperationException from the pause or the placement becomes a pause-failure message passed to ReportCadReceive, along with an overflow result and the transfer's own status.

The real problem is that this is a second import path beside LoadCadItemsIntoWorkspaceAsync and LoadCadExportIntoWorkspaceAsync. Those two already load CAD output into the workspace and move to the slice page. Because the handoff has its own path, it always appends, forces Designer mode and never lands where the user expects. I want the handoff to become a thin front end over those loaders. The handler shrinks to a cancellation check and the call to ReceiveCadItemsAsync, because the loaders do the navigation. Whether a load appends is decided up front: only an explicit append request onto a non-empty plate that is not the bundled demo (_isBundledDemoWorkspace) should append. I'll put that rule on CadSliceReceive next to the other handoff helpers so it can be tested without the view model. An itemized request goes to the items loader. Otherwise the export loader gets ExportPath and Source?.StlSha256.

I could keep the transfer service and only change PlaceAppended to sometimes replace. That would still leave the duplicate catalog and placement logic, and the mode switch, which the loaders make unnecessary. Reusing the loaders is simpler.

Accents are the delicate part. The loaders don't return what they added, so I take the set of object ids before loading. After loading, the received objects are those not in that set when appending, or every object when replacing, taken in snapshot order. For an itemized request I pair received objects with request.Items by index, bounded by Math.Min of the two counts, and skip items without an Accent. That assumes the loader adds objects in item order. If it skips an item, the pairing shifts, so this needs a check against LoadCadItemsIntoWorkspaceAsync. For a single export I apply request.Accent only when exactly one object came in, since there is no safe way to guess otherwise. The report then passes no overflow and the Workspace.Status.CadImported resource with EffectiveDisplayName, or the export's file name.

Several things still need a look in the loaders. The explicit pause of preparation results and the explicit stop of device monitoring both go away here, so the loaders probably handle both already. Cancellation also changes: the loader now receives the real token, where the catalog update used to ignore cancellation. The old InvalidOperationException catch goes too, so loader failures have to surface through the loaders' own handling. Whatever still calls _cadSliceTransfer or PlaceAppended may now be dead and should be checked.

Tests should pin down a few cases. A handoff onto the demo plate or an empty plate replaces it, even with append requested. An append request onto a real plate keeps the existing objects and adds the new ones. Itemized accents land on the matching new objects in order. A single-export accent is applied only when exactly one object is received. The status text uses the display name or the export file name.